On a phone set to Chinese, the app saves the language as "zh". The flags, user guides and mails all expect "cn", so a Chinese user never gets the Chinese guide or the matching content. Chinese devices should get the Chinese material like every other supported language.

Right now the constructor sets PublicValue.var_NgonNgu straight from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. That is the ISO 639-1 code, and for Chinese it is "zh". The rest of the app, meaning the flag images, the guide PDFs named like huongdan_cn.pdf, and the mails, uses "cn" for Chinese. So a zh-CN device ends up asking for a guide name that does not match the Chinese one. The cleanest fix is to translate the code once, where it is first stored, rather than add a "zh" case in every consumer. Renaming the assets to "zh" would touch files and server content I don't control.

A Replace of "zh" with "cn" on a two-letter string only changes exactly "zh", and other codes such as "en" or the invariant "iv" pass through unchanged. zh-TW and zh-HK also become "cn". I think that's acceptable, since there is only one Chinese variant. A test should set CurrentUICulture to zh-CN, tap lblHuongDan, and check that the URL of the opened guide ends in huongdan_cn.pdf. It should restore the culture afterwards.